When the player restarts itself, the new instance can start while the old one is still shutting down. It may then see the old instance as an already running player and fail to take over. The relaunched player should wait for the old one to end before it checks for a running copy.

After stopping the watchdog, the code checks `DownloadPlayer.RestartRequired`. If it is set, the code starts `Application.ExecutablePath` again with the same arguments joined by spaces, then calls `Environment.Exit(0)`. The comment there says threads can still be winding down. That means the old process can outlive the launch of the new one for a while. The new instance's check for a running player then catches the old one. The startup already has a delay option, `DownloadPlayer.ArgsDelayStartup`. So rather than adding a new wait mechanism, I append that flag with "5" to the relaunch arguments.

If the original arguments already contain the delay flag, I pass them through as they are. That avoids a duplicate flag and keeps whatever value the caller chose. `args.Contains` needs System.Linq. A test should trigger a restart and confirm that exactly one player ends up running.